Several search and indexing paths behave badly and nothing pins them down. An agent search with a facet that has no selected values filters out every result, not none. A value search given an empty list still sends a query to Solr. Uploads to the file processor carry the Aras login and password hash as form fields, which the processor does not need because the file URL has its own token. When Solr is down, pending sets and deletes have to survive the failed send and go out once Solr is back. The integration tests should cover all of this.

In ServerMethods, the facet overload of AgentSearch builds one anyOf filter per facet from its selected values. It does this even when a facet has no selected value, so the filter is probably built from an empty set. That matches nothing, and a search that only offers a facet, such as aes_doc_type with "Part" unselected, returns zero items instead of everything. The fix is to skip facets that have no selected value before building filters. The same empty-set problem hits the list-of-values overload: with no values there is nothing to ask Solr, so it should return ResponseHelper.CreateEmptyItem() and not send a query at all. I prefer these guards at the call site over changing anyOf itself, because anyOf may have other callers where an empty set should still mean "nothing".

UploadFileTika puts aras.user and aras.password into the form it posts to the file processor, alongside aras.database and the file URL. The file URL already carries its own token, so those two fields serve no purpose. I'll drop them and say so in the summary comment. The login and password hash parameters stay in the signature for now, since other callers probably pass them. To pin this, the test starts an HttpListener on a free loopback port. It has the listener answer with a small response that contains a load of 1 and captures the request body, then checks that "admin" and "Secret-Hash" do not appear in it while AddFile still returns 1. The free-port logic already lives in the Stands constructor, so I'll move it into a static FreePort helper that both the constructor and the test can use.

The stopped-Solr test grows into one about pending work. While Solr is down, UpdateSet for P2 and Delete for P3 are queued, and both SendSolrUpdate and SendSolrDelete return false. After StartSolr, the same calls should return true, P2 should carry aes_doc_type "Part", and P3 should be gone even though it was added again just before the delete was flushed. That only holds if a failed send keeps the pending set and delete rather than clearing them. This is worth asserting explicitly; if the current code clears them, it needs a look. UsersStorage should fail loudly here: NewCode throws FieldAccessException and GetCode returns -1, so no code gets handed out that might collide once Solr returns.

There are a few more edge cases to pin. Two UpdateSet calls for the same id before one send should leave the later value, "Newest", not the earlier one. With three users stored, TryCalcNewCode for a new user should give 3 and NewCode for the next should give 4, continuing the sequence. Elsewhere, asking TryCalcNewCode for an existing user should return that user's code and mark it to be flushed again. The AgentSearch checks with an unselected facet and an empty value list pin the two guards above.

Other tests change alongside these. The crawler tests get a Stands.RefuseSolrUpdates proxy that fails every /update request and passes everything else through. With it, the queue and item crawlers must end their runs and leave records in the states they had. The Aras helper test checks that IndexItems succeeds for a Document. The item-type test builds one SearchConfiguration and reuses it, with the "*" case moved last.

All of this needs the System.Net, System.Text and System.Threading.Tasks usings in the test file, plus MimeVio.Common.VO for Facet and MimeVio_Communicator with its Helpers namespace for ServerMethods and ResponseHelper. The listener task must be awaited and the listener stopped before the body is checked.